The server-communication request types have been regrouped into per-module classes with nested request classes. This order-request file still imports the old Stock.Order and Admin.NTSDData namespaces, so it no longer builds. It needs to compile again and reach the same request types without qualifying every use.

The file imports ServerCommunicationRequests.Stock.Order and ServerCommunicationRequests.Admin.NTSDData as namespaces, and its body uses the request types in them by short name. Admin is now an abstract class deriving from ServerCommunicationRequest, with requests such as Synchronise nested inside it. So NTSDData is probably a nested class, and Order is probably one too. A plain using directive cannot name a type, so these imports break. My fix is to turn both into using static directives, which bring the nested types into scope under their short names. The alternative would be to fully qualify every reference in the body. That means far more edits for the same result, and it would differ from the sibling files that are getting the same treatment.

The edge case is a name clash. Once a nested type comes into scope, it can clash with a type of the same name from another import and make that short name ambiguous. One caller had to fully qualify Job.GetJobTitle for exactly that reason. I still need to check whether any nested type under Order or NTSDData collides with names from JobData, Stock.StockNotUsed or this file's own namespace. The build is the main test: every request type should resolve to the intended nested class, with no ambiguity errors.